The DllAddOn client code depends on the RenvonixAddOn namespace, and it takes its IUnknown type from there. That dependency should go. The delegate that fetches an add-on's interface should return the COM IUnknown type that the rest of the client's interop code uses, so the class keeps compiling without that namespace.

Right now DllAddOn brings in RenvonixAddOn with a using directive. GetAddOnInterfaceInvoker returns a bare IUnknown, so that name probably resolves through the RenvonixAddOn import. The file also imports com.ms.dll, com.ms.win32 and com.ms.wfc.ui, and the interface type the client means is com.ms.com.IUnknown. Once the RenvonixAddOn import goes, a bare IUnknown would either fail to resolve or become ambiguous. So I remove the using and fully qualify the delegate's return type as com.ms.com.IUnknown. I prefer the fully qualified name to adding a using for com.ms.com, because another IUnknown may be reachable in this scope. Spelling it out avoids that ambiguity.

The delegate is marked Cdecl, and its signature is otherwise unchanged, so the native export it binds to should not care. Two things still need a look. Other parts of this partial class, and other files, may use RenvonixAddOn types and need the same treatment. Whoever calls GetAddOnInterfaceInvoker and casts its result should expect com.ms.com.IUnknown. A test should load an add-on DLL, call the interface getter, and confirm it returns a usable non-null com.ms.com.IUnknown.